The Excel export code picks cell styles by bare numbers: 3 for a sheet's title or number label, 10 for a label with a background colour. These magic numbers hide which style is meant and can drift out of step with the style definitions. Callers should refer to the styles by name instead, with unchanged output.

Two call sites pass raw style indices. When a sheet heading is drawn, showLabel gets 3 together with either the caption or "Лист № " plus the position number. The caption is replaced when it is blank or starts with "Лист". Separately, a label whose BColor name is not "0" gets styleIndex 10, or 16 when it is right-aligned. The Styler class probably defines constants for these styles, cStyleTitleListNumber and cStyleOrangeLabel. I still need to confirm that those two constants really equal 3 and 10. If they don't, the output changes, and this is meant to be a pure readability change.

I'm keeping the scope narrow. The right-aligned value 16 stays a literal here. I'm not sure a matching named constant exists, so that still needs a look before I touch it. The caption logic and the colour check are untouched. The test to pin down is that an exported workbook uses the same style indices as before for sheet titles and for coloured labels, both left- and right-aligned.